The test helper that answers dialogs handles message boxes and file or folder dialogs, but it ignores input boxes, so a test gets stuck whenever the app asks for text. One example is the keyword prompt for the chant statistics. Tests should be able to queue the text for an input box the same way they queue other answers.

Answer already queues strings, but the dialog loop only recognises message boxes and file or folder dialogs. Any other form falls into Case Else and is skipped with Continue For, so an InputBox never gets its queued text and the test blocks. The statistics test needs this, since it queues ".air" and then a directory. I can't rely on a dialog type for the input box, so I'll recognise it by its shape: a modal form with an AcceptButton. Non-modal forms and forms with no accept button are still skipped. For a match, I put the dequeued answer into the form's first TextBox and click AcceptButton. This probably treats any modal form with an accept button as an input box, which seems acceptable for these tests. The summary comment on Answer needs updating to describe the input-box answer. A test should check that the queue drains, meaning Pending is 0, and that the keyword shows up in the stat window title.